The SPAJ Tambahan input page lets an agent type a customer ID, but pressing the input button sends nothing anywhere. Agents cannot request an additional SPAJ from the app, and the SPAJ Tambahan list never shows new requests. Pressing the button should send the request to the server for that customer. The agent should get a clear message when the ID is empty, when the server cannot be reached, or when the request is refused. On success, the list should refresh and the page should close.

Right now this page in LorveBex.Views has a customer ID field, txtID, and a GetNama helper that calls HttpRequest. Nothing sends the ID off as an SPAJ Tambahan request. I'll add a click handler that posts token, userid and idnasabah (the ID trimmed) as form-urlencoded content to the User service, method RequestSPAJTambahan. It reads the response as ModelDataSPAJTambahan. I'm following the pattern the other pages use: App.PageHome.ShowDialog before the call and HideDialog after it, then DisplayAlert for the outcome. The button's Clicked event still has to be wired to this handler in the page's XAML or constructor, and I need to check that.

There are three outcomes to cover. A null result is treated as no connection to the server. A STATUS other than "1" shows the server's MESSAGE, or a default failure text if MESSAGE is empty. On success I show the message and reload the list through App.Page cast as ListSpajTambahan, using RefreshListView, and then PopModalAsync. I use a safe cast because App.Page might be some other page if this form was opened from elsewhere; in that case the refresh is simply skipped. A blank or whitespace-only ID is rejected before any dialog opens, so the loading overlay is never left up by that path.

A test should check that an empty ID makes no request. It should also check that a null response, a failed status, and a success each show the right alert. On success the list must refresh and the modal must close, and the busy dialog must always be hidden. The RefreshListView method and the ModelDataSPAJTambahan fields STATUS and MESSAGE probably need to exist or be confirmed elsewhere.